Several local variable names in the FS compiler code are misleading or meaningless, which makes the UDF XML export hard to review. The worst case is the UID mapping export: the variable that holds the start LBN is named as a length, and the variable that holds the byte count is named as a start, so a reader can't tell which value goes into which extent column. The nested-directory export also uses vague "2"-suffixed names. I want names that say what each value holds, with the written XML and all behaviour left exactly as they are.

WriteUIDMappingDataToUdfXml reads two values from the volume manager. GetUIDMappingDataStartLBN() goes into a variable called pLen, and GetUIDMappingDataBytes() goes into one called pStart. They are then passed, in that order, to AddUID_mapping_data_extentRow along with the id row. So the start LBN is the first argument and the byte count is the second, but the names claim the opposite. Anyone checking the column order against the schema would wrongly conclude that the arguments are swapped and might "fix" it, which would break the output.

I'll rename them to startLBN and length and keep the argument order exactly as it is. Swapping the arguments is the tempting alternative, but this task is about names only, and a silent change to the extent contents would be a behaviour change hidden inside a cleanup. I still need to check AddUID_mapping_data_extentRow's parameter order in the typed dataset to confirm that start comes first. If it doesn't, that's a separate bug that needs its own fix and its own test, not something to fold in here.

In the loop that writes nested directories into the udf_image dataset, the cast directory is called dir2, its file_entry row is pDirStruct2, and its attributes row is pDirAttStruct2. These names say nothing about their role. I'll call them subDir, pSubDirStruct and pSubDirAttStruct. The care needed here is in the neighbouring names that look alike. dir is the parent directoryRow assigned to the new entry, and pDirStruct is the logical_dir_struct row passed into the recursive WriteLogicalStructToUdfXml call. The existing comment says every nested directory joins that same row, so the tree is stored flat and linked only through file_id. The recursion must keep receiving pDirStruct and now subDir, and directoryRow must stay dir. Getting any of these mixed up during the rename would quietly reparent entries.

The same kind of cleanup runs through the sibling files in this namespace. pro becomes progNo in the progress switch. allocFile becomes allocDir where the value is really a CAllocationDirectory. t becomes depClipName for the dependent clip lookup. The numbered pCompare1 and pCompare3 become pCompare. b becomes found, and LBN becomes sectors where it actually counts rounded-up sectors. i becomes percent in the progress maths, and e becomes errMessage. In each case I'll keep every expression, comparison and call order as it is. In the file-ID check, the same comparer instance has to keep sorting both IDs and fileIDs. In the sector rounding, the division and the increment have to move together onto the new name.

There are a few edge cases to watch. The attribute row is only added when AttrMask is non-zero, and it must still link to the new sub-directory's entry row, not to the parent's. Null handling for the creation, modification and access dates has to stay paired with its own Is...DateValid flag. Because C# scopes these locals to their blocks, reusing pCompare in two separate methods is fine. I'll make sure no rename shadows a field or collides with another local in the same scope.

For verification, the strongest check is that export output doesn't move. A test should build a volume with nested directories that have attributes and partially valid dates, plus non-zero UID mapping data. It should then write the UDF XML and assert the result byte for byte against output captured before the rename. In particular, it should pin down that the UID extent row holds the start LBN in its first field and the byte count in its second. It should also check that nested directory rows keep the right parent directoryRow and attribute links.